When a model's body-part materials have main textures of different sizes, or one of them has no main texture at all, the merged atlas gives parts the wrong texture regions, so they render with another part's texture. Each material should map to its own rect in the atlas however the packer orders the textures, and a texture-less part should never pick up a leftover region.

The slot-building loop in MaterialList walks the materials and reads s_areas[m], treating the area's position in the shared scratch buffer as the material's position. Packing sorts the areas first, though, so once the sizes differ the order no longer matches and a material picks up some other material's rect. The buffer is also static and shared, and collect_info does not reset an entry before filling it. A material with no main texture can therefore probably inherit a stale area from an earlier list rather than staying empty. Undoing the sort after packing would work, but it is simpler to let each area carry its material's index as its id.

So collect_info first writes a fresh 0x0 TextureArea whose id is the index. The loop then goes over s_areas in packed order and looks the material up through area.id. The existing status check against Nothing stays as it is. The s_areas summary should say that the id is the material's position. The test should mix a 128 and a 256 texture with a bare material and check that GetTextureOffset returns the expected distinct rect for each textured part.